The Ethernet info discovery routine leaks sockets when something fails early. If binding the receive socket to the receive port throws, for example because the port is already in use, the exception escapes and neither socket is closed. Both sockets should always be released, whatever happens, so repeated attempts don't pile up open handles or keep ports held.

Right now the method builds a broadcast endpoint and calls r_socket.Bind on RecvPort outside any try. It then creates the ProtoLowSendRecvUdp wrapper and the ProtoLowPacketSecure packet with Cmd set to ECR_PGM_ETHERNET, also outside the try. Only sendCmd and the receive loop are inside it. The catch is empty, and the two Close calls run after the try/catch. So if Bind or the setup throws, the method exits with both r_socket and s_socket still open. Even for errors inside the try, closing only happens because the catch swallows everything.

I'll move the bind and the setup into the try and put both Close calls in a finally. Then cleanup no longer depends on the catch swallowing the error, and the sockets get closed on every path. A Bind failure is now swallowed by the empty catch, so the method returns tmpDataBuf as it stands instead of throwing. Callers probably need a look to confirm that's acceptable. A test should bind RecvPort beforehand and check that the call doesn't throw and that both sockets end up closed.